Some movie tests are weaker than they look. The duration check builds its expected text with the same UIController helper that the player uses to turn Unix seconds into a date, so a mistake in that helper would go unnoticed. The favourites tests only check the movie list after a full reload. They never check what the user sees on returning straight from the information panel. The tests should compute expected dates on their own and confirm that favourite changes show up immediately on return.

The duration assertion in the movie information test calls UIController.UnixTimeStampToDateTime(6120).ToString() to get its expected value. Whatever that helper returns, the test agrees with it, so the test cannot catch a bad epoch, a wrong time-zone conversion or a unit slip. I want the expected string to come from the framework, using DateTimeOffset.FromUnixTimeSeconds(6120).LocalDateTime.ToString(). That makes it an independent oracle and keeps the local-time formatting the panel presumably uses. The same dependency appears in the login tests' expiry and created-at dates. I'm switching those to a small local helper built the same way so the suite stops trusting production code for its own answers.

In the favourites tests, removing a movie favourite only re-checks the rows after calling GameController.UpdateMovieLiveSeries and rebuilding the list. That hides any staleness in the path a user actually takes. After pressing MovieInformation.RemoveToFavBtn, I'll call ScreenHandler.BackMovieListPanel and assert the rows are already "Action", "Comedy", with no FAVOURITES row. The reload check stays in place after that. For series, after SeriesInformation.AddToFavBtn, going back through ScreenHandler.BackSeriesToMovieListPanel should show "FAVOURITES", "Drama", "Documentary" before the restart-and-login part of the test runs.

What these tests should pin down is that the category rows on the list panel reflect a favourite change the moment the user navigates back, for both movies and series. The new assertions also fix the FAVOURITES row at the top for series, and the date expectations no longer rest on the code under test. If the back navigation doesn't refresh the rows today, the new assertions will fail, which is the point.